The evaluation screen's code for grouping results into indicator ranges, computing each range's deviation from the overall average, running the scripts on a chosen data source, and painting the deviation bars is hard to follow. Local names such as `d`, `hh`, `d1` and `reader` say nothing about what they hold, and the bar-drawing math wraps plain integer arithmetic in needless conversions. Please make this code read clearly so it is easier to maintain, without changing anything the user sees: same ranges, same numbers, same formatting, same bars.

The range breakdown builds a dictionary keyed by the rounded start of each indicator range. It steps a loop variable from `begin` up to but not including `end` by `increment`, adding one empty `EvaluateItem` per step. It then truncates each item's `IndicatorOutput` to its range start, rounds it to 3 decimals, and accumulates count, predicted output and actual output into that bucket. For every bucket it fills a list view row, and it computes the percentage by which the range's mean actual output differs from `avgActualOutput`. That value goes into two sub-items and into `Tag`, where the owner-draw handler reads it to size the bar. The code works, but the dictionary is called `d`, the loop variable `hh`, and the percentage `d1`. Someone reading the owner-draw code has to trace back to find out what `Tag` holds.

The cost is readability, not correctness, so I only rename and simplify. `d` becomes `ranges` and `hh` becomes `rangeStart`, since each key is the start of a range. `d1` becomes `pctOfAverage`, which matches the existing comment about percent of the overall mean. In `CalcEvaluateOnDataSet`, `reader` holds a `WealthLab.DataSource` taken from the selected tree node's `Tag`, so `dataSource` fits better. It is used in the cached-series name comparison and in both `ExecuteScript` calls. All of these are locals, so no other code depends on the names.

In the bar painting, `e.Bounds.Width/2` divides one int by another, so the result is already a truncated int. Wrapping it in `Convert.ToInt32` changes nothing. `Convert.ToInt32(centerX)` converts a value that is already an `int`. Dropping these calls keeps the arithmetic the same for odd widths too, because truncation happens in the division either way. I considered switching to explicit rounding, but that could move a bar by a pixel, and the goal here is no visible change.

I keep the behavior-sensitive details exactly as they are. The `Math.Round(..., 3)` on both the generated keys and the per-item key stays, because it is what lets accumulated float steps such as 0.30000000000000004 match. The `F0`/`F1` format choice and `NUM_FORMAT` stay. Empty ranges still divide by a zero count, and the existing comments already say that an empty range gives NaN and a zero overall mean gives infinity or NaN. The draw handler then skips drawing when the divisor is zero or NaN. I leave those paths alone; tidying them would be a separate behavior change.

Nothing outside this file should need touching, since only local variables change. I still want to search the file for any leftover use of the old names, such as a comment mentioning `d1`, so the wording stays consistent. The `Tag` consumer casts to `double`, and `pctOfAverage` is still a `double`, so that cast is unaffected.

A test should check that the list view output is unchanged. It should run the same evaluation data through the range breakdown, with both an integer and a fractional increment, and compare row text, every sub-item string and every `Tag` value. It should include one range that gets no items and make sure that row is still produced the same way. For the drawing, it is enough to confirm that `centerX`, `halfWidth` and the rectangle location match the previous values for both an even and an odd bounds width.